The test for the Fel boss never checks Fel's scythe attack. A regression where a scythe fades in but is never thrown would go unnoticed. The test should start at the right wave and confirm that at least one scythe actually gets thrown.

FelSwitchesToItsLegsAtTwoHundredAndFiftyAndDies starts the boss wave with StartBossWave<Fel>(m => m.fel, 3). It waits for Fel's collider to be enabled and checks that there are 150 Wisps. Then it checks that shots hurt Fel and drives it through the leg switch at 250 health. Nothing exercises the scythes. At wave 3 the scythe attack probably isn't part of Fel's pattern, so I'm moving the test to wave 7. I still need to confirm which wave number actually enables the scythes. I also want to confirm that the collider-off start and the 150-Wisp count still hold at that wave.

After the Wisp assertion, I'll add a RunUntil with a 10f timeout. It waits until some FelsScythe in the scene has a Rigidbody2D velocity other than Vector2.zero. That is the visible sign that a scythe finished fading in, spun up and was thrown. Checking only that a scythe exists would miss the failure I care about, a scythe stuck after fading in. The existing damage and death assertions stay as they are.